The admin dashboard's pending-submission figures are inflated. When a client's pending submission is superseded by a later one, for example after they upload documents and then have their bank details updated, both the old and the new submission rows still count. The client then shows up twice in the recent pending list, and the total goes up by more than one. The dashboard should count each client's current submission only, so admins see a true backlog.

At present the dashboard service counts every TblSubmission whose Status is Pending. The recent list takes every row that is Pending or OnHold, ordered by CreateDate descending, takes 5, and maps each to the client's Id. Submission rows carry an isCurrent flag. Older versions probably stay in the table with their old status after a client updates, so both the count and the list pick up stale rows. The list can then show the same client Id more than once. I'll add x.isCurrent to both queries. For the list I have to wrap the status OR in parentheses so the flag applies to both branches. I prefer this to deduplicating by client after the query: that would still let stale rows use up the Take(5) slots, and it would leave the count wrong. I should still check that every path that creates or updates a submission keeps isCurrent right, so exactly one row per client is current.

The existing dashboard test should drive a real multi-submission flow. A new client completes an IC document upload, then an admin posts a BankInfo update through Client/Update. The test should then assert that totalPendingSubmissionsCount rose by exactly one over the earlier snapshot, and that pendingSubmissions holds exactly one entry whose id is that client's id, taken from the jti claim. The existing assertions on client, notification and audit counts stay as they are.